The report builder for the junction conflict analysis still uses the old MigraDoc document model, while the rest of the reporting code is moving to MigraDocCore. Mixing the two means the section, paragraph and table objects passed between the builder, the cover page and the report fragments are different types, so reports stop building. The project settings and intergreen settings types have also moved to other namespaces. The builder should work with the new library and types and produce the same report as today: the same headers, footers, page numbering, title page and selected sections.

Today this builder takes the analyzer from DataSource and builds a header paragraph: the generator name in bold, followed by the project title, or an empty string when the title is null. It builds a two-column footer table split 80/20 of the content width, with version text on the left and "Page X of Y" fields on the right. The header and footer go on the landscape section's primary header and footer, and clones go on the portrait section's even-page and first-page slots. Every MigraDoc type is written out in full, for example MigraDoc.DocumentObjectModel.Section for the casts of LandscapeSection and PortraitSection. TitleFragment passes the landscape section, cast the same way, into Reports.CoverSectionBuilder.

The problem is the move to MigraDocCore. CoverSectionBuilder's constructor now takes a MigraDocCore.DocumentObjectModel.Section, and the document builder in Reporting3 hands out MigraDocCore sections from AddNewSection. The landscape and portrait sections this class casts are probably those same objects, so a cast to the old MigraDoc Section would either fail to compile against the new reference or fail at runtime. The same applies to the Paragraph and Table objects added to headers and footers: they have to be MigraDocCore objects or the section will not accept them.

I'll keep the fully qualified style the file already uses and change only the namespace prefix, to MigraDocCore.DocumentObjectModel and its Tables sub-namespace. I could add a using directive or an alias and shorten everything, but that adds churn in a file that has always spelled types out, and an alias that keeps the old MigraDoc name would hide which library is in use. The calls themselves stay the same: AddFormattedText, AddText, AddLineBreak, AddColumn, AddRow, AddPageField, AddNumPagesField and Clone. I'm relying on MigraDocCore keeping those members and their behaviour. The compiler will tell me if any member is missing, but Clone still needs a look, because each portrait header and footer slot needs its own copy rather than sharing the landscape objects.

The other breakage is in the settings types. The casts to ProjectData.ProjectSettings in the notes fragment and in TitleFragment (address, project name, user name, location) need to become ProjectInfo.ProjectSettings, which matches the printing code that now imports ProjectInfo. The intergreen settings casts for TurningMovementReport and PhaseConflictReport need to become Traffic.Settings2.IntergreenSettings. PhaseConflictReport's constructor names IntergreenSettings without a namespace, so I should check that its using directives resolve to the same Traffic.Settings2 type. Otherwise the call will not bind. TurningMovementReport's constructor also needs checking.

The edge cases to keep are the ones already in the code. A null ProjectTitle still gives an empty string in the header. Path.GetFileName returning null still gives an empty reference. The footer's page and page-count fields must still be resolved at render time so that one footer serves every page. The section-selection checks and the order of the fragments stay as they are. The other reporting files move to MigraDocCore at the same time: CoverSectionBuilder, the Reporting3 document builder and PhaseConflictReport. The package reference has to swap too, or nothing compiles.

A test should build a report with every section selected and render it to PDF without exceptions. It should check that the landscape pages carry the primary header and footer, and that the portrait even and first pages carry their own copies with the generator name and the "Page N of M" text. It should check that a signal plan with a null project title still renders, and that the title page shows the project name, location and owner taken from the ProjectInfo settings and the reference taken from the current label. A run that selects only the intergreen and turning-movement sections would confirm that the new settings casts succeed at runtime.